The view model no longer compiles against the reworked core and UI types. The sync-status and notifications-client enums now use different member names, and the retry policy name no longer resolves to the right type inside the class. I want it to build again with unchanged behaviour: the refresh shortcut when sync fails, clamping of out-of-range connection states, and rebuilding the project map after a disconnect.

Right now `RefreshAsync` checks `SyncStatusState.Error` before invoking the status's `RefreshCommand`. The connection-state handler maps any value greater than `Connected + 1` to `NotificationsClientState.None` and then treats `None` as the disconnect case, which sets `projectMapIsUpdated` to false. The enums now call these members `Failed` and `Disconnected`, so I switch the three references over. The meaning stays the same: a failed sync still runs the refresh command and returns, an out-of-range state is still clamped, and the disconnect branch still resets the project map. The log line now reports `Disconnected` where it used to report `None`.

The retry field initializer is trickier. The class probably has a member named `RetryPolicy`, since the user-request code passes `RetryPolicy` directly to `RunWithRetriesAndTimeout`. If so, a bare `RetryPolicy.DefaultExponentialBackoff` binds to that member instead of the static type. I could rename the member or add a using alias, but qualifying it as `Core.Net.RetryPolicy` is the smallest fix. Inside the `Zalsavex.Plugin.UI.ViewModels` namespace, `Core` resolves to `Zalsavex.Plugin.Core`. Tests should confirm three things: an out-of-range state ends up `Disconnected` and clears `projectMapIsUpdated`; `RefreshAsync` invokes `RefreshCommand` when the status is `Failed`; and a `Failed` status with no command falls through to the normal refresh.